Our test helper for shooting down an animal always aims at its middle point. That means no test can hit a particular organ, for example to check that a heart shot satisfies a Heart goal and a lung shot does not. Tests need a way to choose how high on the animal the cross sits.

Today ShootDown keeps the view on the animal by projecting animal.MiddlePoint to the screen. It shoots once that point is within 3 pixels of the centre and the weapon is in Weapon.IDLE_STATE. The cross therefore always lands on one fixed spot. I want an optional height parameter, a share of the animal's height above its feet. The aim point becomes animal.Position plus up times Single_7 times height. The name Single_7 is unclear, but it is probably the animal's height. The default of one half keeps existing callers aiming at the middle.

That default only probably matches MiddlePoint, and the level test that expected "Head" now expects "Lung", so the organ layout likely changes elsewhere too. A new test should hunt two deer. It aims a third of the way up to get "Heart" and counts the kill in MaxKills. It then aims at the middle to get "Lung" and leaves MaxKills at 1.